The layer setup in the scene launcher looks up the "GroundCheker", "Ground" and "Block" layer indices by name over and over inside its 32-layer loop, and the loop body is hard to read. Please tidy it up so each index is resolved once. Which layers the ground checker ignores must stay exactly the same.

Right now the loop over the 32 layers calls LayerMask.NameToLayer up to three times per iteration. It resolves "Ground" and "Block" for the comparison, and "GroundCheker" again whenever it calls Physics2D.IgnoreLayerCollision. Those names never change during setup, so every repeat is wasted work, and the nested calls make the single rule hard to follow. That rule is in the comment: the checker meets only the ground and the blocks. I'll resolve checker, ground and block once into locals before the loop. Then the loop reads as a plain condition, and I can put it on one line.

The behaviour has to stay the same. Every layer except ground and block is ignored against the checker layer, and that includes the checker layer itself. If one of the names is missing, NameToLayer probably returns -1. The old loop handled that value the same way as before, since it only passed the results through unchanged. I'm keeping the "GroundCheker" spelling because it has to match the project's layer name. A test should check that checker-to-ground and checker-to-block collisions are still enabled and that checker against every other layer is ignored.